When a HuoLieNiao shot rebounds off a balloon instead of an animal, the rebound logic fails, because it only looks up the animal damage component to find the body position. Rebounds should work the same for balloons as for animals, placing the shot at the hit target's body before it bounces away.

Right now the rebound path computes a rounded direction and then teleports the shot to the hit target's body. It gets that position through GetComponent<AnimalATKAndDamage>().GetBodyTrans(). A balloon probably doesn't carry AnimalATKAndDamage, so GetComponent returns null and the call throws. Velocity is then never added and _lockWeaponFlyCam is never cleared. The comment states the same animal-only assumption.

Instead of adding a separate balloon branch or trying two component types in turn, I'll look up the base ATKAndDamage. I'm assuming GetBodyTrans lives on that base and both the animal and balloon damage classes derive from it. I still need to confirm that, and confirm the balloon component sets up a body transform, or we just get a null transform instead. I'll update the comment to mention balloons. A test should hit a balloon and an animal and check, for each, that the shot moves to the body and picks up the rebound velocity.